Rapporter in J21_Rapports is reachable from anywhere in the assembly. Any caller can skip the layout check that is meant to come first and run the report code directly. Report generation should only be reachable through the paths that run that check.

Rapporter is declared Friend Shared. Its summary describes it as "the report code past the layout check", made and called the way facade.afficherRapport and afficherRapport do. It builds a Rapport against the projet.db under currentDirectory, sets fenetrePrin to the given MainBase, and either exports a pdf or shows the report in Form1. Because it is Friend, anything in the assembly can call it and bypass the layout check. The fix is to make it Private, so only code inside J21_Rapports can reach it. Its signature and body stay unchanged.

I still need to search the project for callers of J21_Rapports.Rapporter outside this class. If the facade calls it directly, the facade has to go through the public checked method instead, or the build breaks. A test should confirm that requesting a report through the public entry still exports the pdf or shows Form1 as before.